The payment gateway object `wz` exposes transaction listing, payment-status checking and single-transaction lookup all under one opaque overloaded name, `__n591c3b8e720204b3d38005d0`. Its call sites can't be read or maintained. Each operation should be called by a name that says what it does.

Today three methods in this file call `wz.__n591c3b8e720204b3d38005d0`. One passes `prms.DatumOd` and returns every transaction since that date. One passes a `checkPars` object carrying `CheckMode`, `CheckTimeout` and `CheckAmount` and gets back a `TaxisOverQrKodPlatbyStatus`. One passes `prms.IdTransakcie` and returns a single transaction's details. Elsewhere the same unreadable name also creates a transaction from `InfoKverkom`. The only thing telling them apart is which overload resolves from the argument type, so a reader has to infer intent from the parameters. I'm giving each operation its own name: `GetAllTransactions`, `CheckPaymentStatus`, `GetTransactionInfo`, and `CreateTransaction` at the other call site. The related mail helper `akf` becomes `SendMail`.

This is purely a rename. Arguments, return values, the surrounding error handling and the amount comparison after the status check stay exactly as they are. The declarations on `wz`'s type have to be renamed to match, so every overload needs a distinct name. Any other callers still need a look, because a missed one won't compile. A build plus the existing payment tests should be enough. If anything, a test confirming that the status check still returns the same status for a known transaction would pin down that the right overload was mapped.